Every class that derives from IExportEntity in the 3ds Max IGame wrappers carries its own copy of the IPropertyContainer, IsEntitySupported and ClassName properties, each with its own native entry point. These members are shared, so the base entity should expose them once. Every subclass should get them by inheritance without duplicated code.

Right now IGameModifier defines IPropertyContainer, IsEntitySupported and ClassName as virtual properties that call IGameModifier_get_* native methods. IGameMaterial, IGameUVGen and IGameTextureMap repeat the same three. The IGameObject-derived classes (IGameMesh, IGameSpline, IGameGenObject, IGameXRefObject) have them too, plus IGameType, IGameObjectTM and InitializeData. Those three extra ones belong on IGameObject, and I still need to check that IGameObject exposes them. All of this is really base-class API that was flattened into each subclass.

I plan to add a partial IExportEntity that defines the three shared properties once, backed by IExportEntity_get_* native calls, and then delete the per-class copies. Keeping per-class overrides would be the other way, but they add nothing. The native side also needs the matching IExportEntity_get_* exports. The old per-class NativeMethods entries probably should go. Tests should check that ClassName and IsEntitySupported on a modifier, material or mesh still return the same values through the base class.